In HLHexagonMap, IsCreateOneObjForGrid is hard to read because its locals have vague names: num for the result and obj2 for the second object-layer cell. Rename them so the counting and blocking logic reads clearly, and keep behavior exactly the same.

IsCreateOneObjForGrid walks a column from rowCount - 1 down to 0 and skips rows with no background cell. It counts rows where mObjectLayerList is empty. It stops when an empty slot sits under a BingKuai in mObjectLayer2List, or when a non-empty mObjectLayerList cell or its mObjectLayer2List cell reports IsNoMove. The variable num is really the count of empty fillable slots, and obj2 is the mObjectLayer2List cell for that row. I'll rename them to count and layer2 so the loop reads the way it behaves.

This is a rename only. Every condition, the null checks, the break points and the return value stay the same, so no callers or other files need to change. I'm not reshaping the loop or pulling out a helper, because the only goal here is readability. Any existing behavior test for the column count, such as one with a BingKuai or an IsNoMove cell partway down the column, should still give the same results.